The finance summary card can show the wrong numbers. When the bank account or a date is changed quickly, an older request that finishes late overwrites figures from the newer selection, so the card can mix results from different accounts or ranges. The period end is also off by a day: every period figure includes the day after the chosen end date. The card should always show the figures for the current selection, and each period should end at the last moment of the chosen end day, whether the end is the default or a picked date.

Right now, `Refresh` runs `_statisticsCmd` and `_queueBankTransferCountCmd`. The statistics command bundles six commands, and each one awaits a call on `finances`: `Income`, `Expense`, `PaidSchoolFee`, `PaidSalaries`, `Balance` with dates, and `Balance` without dates. Each then assigns its result straight to its property (`PeriodIncome`, `PeriodExpenses`, and so on). Nothing ties a response to the refresh that started it. If the account or a date changes twice in a row, the first round's responses can land after the second round's and overwrite them.

The second problem is the period end. Every dated call sends `_endsOn.AddDays(1)`. The comment already admits that the default end, the 10th at 23:59:59.9999999, goes out as the 11th at the same time, which adds a whole extra day. For a picked date at 00:00, adding a day gives the next midnight, and that instant may or may not count depending on how the server treats the bound. I want the end sent to be the last tick of the end date's own day, which is `_endsOn.Date.AddDays(1).AddTicks(-1)`. The default end stays exactly as it is, a picked midnight date covers its whole day, and any time component on `_endsOn` stops mattering.

For the stale results, I'll keep an integer refresh version on the view model and bump it in `Refresh` before the commands start. Each command reads the version when it begins. After its await it assigns the property only if the version hasn't moved; otherwise it just returns the stats without touching the property. The command's return value stays the same either way, so anything observing the command's output sees no change in shape. I considered real cancellation, or switching to only the latest execution in Rx. Cancellation needs the `finances` calls to accept a token, and I'd still have to check that. Restructuring how the six commands are combined is a bigger change than the bug needs. A version check is small, local, and works no matter how the requests finish.

Threading matters because the await continuations may not come back on the thread that called `Refresh`. So I'll increment with `Interlocked.Increment` and read with `Volatile.Read`. Each command captures its version at the very start of the lambda, before building the request. That happens after `Refresh` has incremented, because `Execute().Subscribe()` is what starts the commands. The total balance call sends no dates, but it still needs the guard, because a change of account makes its old result just as stale. The queued-transfer count command is not part of this guard. Whether it can also apply an out-of-date count still needs a look. The file header comment should say that results are dropped when a newer refresh has started.

On edge cases: if only one refresh is ever in flight, behaviour is unchanged apart from the end date. If a stale response finishes first and the newer one finishes later, the newer one still writes, because its version matches. If two refreshes overlap, the older one's writes are skipped even if it finishes last. A small point: `Date.AddDays(1)` would overflow if `_endsOn` were on the last representable day, but the date pickers probably never allow that.

A test should start two refreshes with different accounts or dates, complete the second set of requests first, and then complete the first. Every money property should hold the second set's values. Another test should capture the `EndsOn` sent for both the default range and a picked date at 00:00, and check that it equals the last tick of that same day. It should also check that `StartOn` is passed through unchanged.